The versus tests copy, line for line, two setup-and-assert sequences that the story-mode fight tests also use: both fighters overlapping in their specials, and character 9 teleporting from X 300 while facing right. The copies can drift apart. Each scenario should be defined in a single place that both the story tests and the versus tests use.

In VersusTests, the specials-clash test takes playerOne and playerTwo and places two 10 units up and left of one. It clears jumping, sets currentFrame to 3 and attackFrame to true on both, runs one frame, and asserts that one fighter's hitpoints fall below 100. The teleport test sets the same fields on character 9 as the story test in FightTests, then asserts teleportComplete. Both bodies are copies of FightTests code, and the need for Vector2 is the only reason Microsoft.Xna.Framework is imported here.

I'll move each sequence into an internal static helper on FightTests, MeetInSpecials and TeleportFacingRightFrom300, and call them from both suites. I'm not adding a shared base class, because the tests share no state beyond the GameDriver. The helpers keep their own asserts, so a failure still points at the scenario. The final position check stays in each caller because the two modes differ: story mode asserts exactly 1280 - 300, while versus accepts a range between 1280 - 310 and 1280 - 290. Once the Vector2 use leaves this file, its Xna.Framework using can be dropped.